CADClsInfo gives callers no plain way to build a new CAD class descriptor from scratch. To get a blank one they have to find an existing native record or load bytes into one. We want `new CADClsInfo()` to give an object that owns its own zeroed native record and releases it when the object is disposed. After that, the property setters and Save/Load should work on the new object straight away. MetaDBInfo needs the same ability. All of these wrappers should also use a single set of native helpers, so memory is allocated and freed in one consistent place.

Today each CADClsInfo string setter works the same way. It converts the managed string with Utilit.ManagedString2UnmanagedString, copies it into the fixed field with lstrcpyn using strlen plus one so the terminator comes along, then frees the buffer with Utilit.free. Name returns early on a null or empty value. Owner, alias, model and subtype-field return early only on null. Load returns false for input shorter than 487 bytes; otherwise it mallocs a buffer, copies the bytes in and memcpys 487 bytes into the native struct. Save mallocs 487 bytes, copies the struct out and hands back a new byte array. All of this assumes m_native already points at a record. I probably cannot create a blank CADClsInfo from managed code, and if so a caller cannot start a new descriptor without first loading bytes from somewhere.

The helpers are also split. The GNet and RCAT wrappers, their native handle classes and CADClsInfo all call Utilit. The MetaDBInfo wrapper already calls Module1, though with fully qualified names and a `using RalteTec.GeoCom.Model` it no longer needs. Module1 is the helper set the metadata side already uses, so I am moving the other wrappers onto it. The other option is to pull MetaDBInfo back to Utilit, but that would spread this work across more places. Before switching, I need to confirm that Module1 exposes everything these files call: malloc, free, memcpy, lstrcpyn, strlen, ManagedString2UnmanagedString and delete. MetaDBInfo uses Malloc and Free with capital letters while these files use lowercase, so I have to check which spellings really exist. The memory contract must not change. A buffer from one helper's malloc has to go to the same helper's free.

For the constructor, I create a new NativeDrsHandle and assign it a record from Module1.gdb_New<CadClsStruct>() through op_Assign. In the other handle classes, op_Assign deletes the old pointer when it differs from the new one and then stores the new one. I still need to check that NativeDrsHandle does the same and that deleting its initial empty pointer does no harm. The doc comment promises a zeroed record freed with the object. That holds only if gdb_New zero-fills and if the handle's free flag defaults to true, so that its Dispose deletes the pointer. I will confirm both. I prefer a generic allocate-and-zero helper to a per-class malloc-plus-memset here, because MetaDBInfo gets the same constructor and the two should match.

There are edge cases. If allocation fails, m_native ends up null. Every setter and Load already guard against that, so those calls become no-ops. Save's guard is outside the lines I am changing, so I should check it. A fresh object should Save 487 zero bytes, and Load should keep rejecting anything shorter than 487. The 487 in Load and Save must stay in step. For MetaDBInfo the figure is 166.

The GNet and RCAT handle classes switch their delete calls to Module1 along with their setters and Load/Save. Any remaining references to Utilit elsewhere in the project need a search so none are left half moved.

Tests should check these things:
- A new CADClsInfo saves to 487 bytes, all zero.
- Setting Name to "abc" writes those bytes followed by a terminator into the name field.
- An empty Name leaves the field unchanged, while an empty owner is stored as an empty string.
- Save followed by Load on a second new instance gives the same bytes back.
- Disposing a new instance once works, and disposing it again does not free the record twice.

MetaDBInfo needs the same tests using 166 bytes.